On MySQL the program only starts if the database named in the settings already exists on the server. On a fresh or empty server, startup fails when it opens and migrates the database. The start should create the missing database itself, with the utf8mb4 character set, so a new installation needs no manual step on the server. SQLite should behave as it does today.

Today InitDatabase builds Config.NHibernate.NHibernate, calls Init with config.ConnectionString and then Migrate. On MySQL that connection string names the database (Database={DbName}), so connecting to a server without that database fails before any migration runs. What I need is a connection to the bare server. I'll split the config string: a ServerConnectionString holding host, port, user, password and the other options, and have ConnectionString prefix Database={DbName} to it. Before NHibernate starts, when config.IsSqlite is false, I open a Devart MySqlConnection on the server string and use Dapper to run "create database if not exists" with utf8mb4. Because of "if not exists", an existing database is left alone. The name is backtick-quoted, so it probably still needs checking against names that contain a backtick. SQLite creates its file on demand, so it is skipped.

The startup test should drop the "data" database on the test server and then run the normal start. It should show that the database comes back and migrates without any manual setup.